The vouchers menu of the main window has no way to reach miscellaneous received payments, the free payments that are not tied to an enrollment. Users need a report where they can list these payments between two dates, by payer or for training only, and create, edit, delete or print them. There is already an entry for miscellaneous receipts and payments, but that is a different report. Please add an entry titled "دریافت های متفرقه" to the vouchers menu that opens the new report. It should sit right after the existing miscellaneous receipts and payments item, so users can find it.

The main form's designer code builds a VouchersMenuItem whose drop-down holds VoucherFormMenuItem, PaymentOtherTypeReportFormMenuItem, TwentyPercentVoucherFormMenuItem, EnrollReportFormMenuItem, EnrollAccountingBookMenuItem and more. Each of these is a ToolStripMenuItem. It is created at the top of InitializeComponent, configured with a Name, a Persian Text and a Click handler, and declared as a private field at the bottom. Nothing in this menu leads to the new FreePaymentReportForm in the CalneRex.UI.FreePayment namespace. Without an entry, the form can't be reached.

I am following the same designer pattern. I add a FreePaymentReportFormMenuItem: construct it next to the others, put it in the AddRange array right after PaymentOtherTypeReportFormMenuItem, set its Name and the text "دریافت های متفرقه", wire Click to FreePaymentReportFormMenuItem_Click, and declare the field beside its siblings. I could instead open the report from a button inside PaymentOtherTypeReportForm. But the two reports are separate features, and every other report here is a menu entry, so a separate item is more consistent. Its place in the AddRange array sets where it appears, so I put it directly after the related item.

The designer file only assigns the handler. The FreePaymentReportFormMenuItem_Click method itself must exist in the main form's code-behind, or the build fails. I still need to check how the neighbouring handlers open their forms, for example whether they use a shared helper that checks user permissions or avoids opening the same form twice, and do the same. The new report and details forms live in their own files. The project file probably needs entries for them and their designer and resx files, and that also needs a look. The other items here set no Size or shortcut keys in the lines I'm matching, so I leave those unset.

To test, I open the main window and check three things. The vouchers menu shows the new entry right after "دریافت و پرداخت های متفرقه". Clicking it opens the free payment report. Opening it more than once behaves the same way as the neighbouring entries.